Creating a BIN dump should read the whole device memory, part by part, and finish by writing the file. Today it does not run through all the parts reliably. A second dump after one that was aborted or completed can start from stale state. That gives incomplete or mixed dumps.

Today DCreateBIN only checks that WorkProc is not busy and starts it with WorkProc_Type.BIN. Headpoint and CopyMemBreak keep whatever values the previous run left. A dump that broke off, or one that ended at the last part, makes the next dump start from the wrong part or stop early. The completion handler is getting a BIN case that advances Headpoint up to 7 and restarts the worker, unless CopyMemBreak is set. For that to work, each new dump has to begin at part 0 with the break flag cleared. So I reset both inside the not-busy branch, just before RunWorkerAsync. I do it there and not in the worker because a chained part must not reset them.

I chain separate worker runs rather than looping inside one. That reuses the existing completion dispatch, and a lost link ends the dump cleanly without writing a file. State that builds up across parts also needs a fresh start. The reset block already clears max, head0 and moffset, and points_h_0 should get a new 64-slot Sheet array there too, so sheets from an earlier dump cannot leak in. A test should check that one call runs parts 0 through 7, that a break stops the chain with no file, and that the next call starts again at 0. It should also check that a call while the worker is busy changes nothing.